The character cheat viewer window has a couple of casts that add nothing: a null argument cast to UIRect when setting a base item slot, and an "as" conversion on the skin-type dictionary values before clearing them. I want this noise gone with behaviour left exactly the same.

When an item is equipped in edit mode, the code calls SetItemSlot on the matching m_baseItemSlots entry with the item id, a count of 1 and null cast to UIRect. That cast only matters if another SetItemSlot overload would also accept a null third argument. Before I drop it, I need to check the overloads so a bare null still picks the UIRect version and does not cause an ambiguity error. In the reset loop over m_playSkinTypeDic, each Value goes through "as List<DBC_ItemData>". This compiles without the conversion only if the dictionary's value type is already that list. If so, the "as" does nothing: it cannot fail, and a null value stays null. Clear would throw on a null list either way.

I prefer deleting the casts over rewriting these paths. Nothing at runtime should change. A check should confirm the project still builds, that picking an item still sets the slot icon with a count of 1, and that resetting still leaves every skin-type list empty.